The method that looks up display text for dialogs and labels has a long, meaningless name. Every place that builds a dialog title, message or button caption calls it, including the confirmation check before a `Size100` action, so these call sites are very hard to read or review. Nobody can tell at a glance that they fetch user-facing text. The method should get a short, descriptive name that says it returns text, used the same way everywhere. Every argument, every result and all user-visible behaviour must stay exactly as they are.

In this file an `if` calls `__xxxx_x___x__x___xx_xxx` on `__x____x__x_xx_xxxx_xxx.__xxxx_x_xxx_xxxx____x_`. It passes a title, a message, and an array of two button captions, then compares the returned value with one more caption. If they match, it goes on to call `_x_x__x_xx_x_xxxx___xx_x(Size100, delegate ...)`. Each of these five strings comes from `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. Its arguments are a string produced by `__xx_x_xxxx___x__xxxx_x_` from two unreadable literals, an integer (0 for most, 1 for the message), and `false`. The logic is fine. The trouble is that the method's name says nothing, and it appears five times in one condition.

So I want to rename the method itself to `GetText` in class `_x_xxxx____xxx_x__x_x__x` and update every caller in the same step. I could add a thin wrapper or alias with a clear name and leave the old method in place. That would give the project two names for one operation, and the unreadable one would keep showing up in new code. A straight rename keeps a single entry point and makes the intent obvious wherever the call appears.

The rename has to cover every overload. In this file the third argument is `false`, but elsewhere the method is called with a `new string[] { name }` in that position. That is probably a formatting overload, and it must be renamed too, or the callers that use it stop compiling or silently bind to something else. The helpers that prepare the first argument stay untouched: `__xx_x_xxxx___x__xxxx_x_` here, and `___x___xxxxxx_xx_x_xxxx_` and `UnscrambleLabel` elsewhere. The scrambled literals, the integer flags and the result comparison also stay exactly as they are. Nothing is reordered or evaluated differently, so this condition should decide the same way it does today.

Beyond this file, the declaration changes, and so does every call site. That includes the folder-selection dialog code, the location-validation messages, and the import dialog's title and radio labels. Other files call the method too. I still need to search for any reflection-based or string-based reference to the old name, because the compiler will not catch those.

The main check is that the whole solution builds with no leftover references to the old name. A useful test would pin down that, for a fixed set of inputs, the renamed method returns the same strings for both the `false` form and the string-array form. A second test should confirm that this dialog, when answered with the matching caption, still leads to the `Size100` action, and that any other answer does not.